The public registry-flag properties in the charts handler (RegShowSubMeanRange, RegShowIndMeanRange, RegShowHighLowValue, RegShowSpecLimits, RegShowSkewnessKurtosis, RegShowPcPercentNotCR) each have a doc comment that holds only a ticket number. That says nothing about the property and clutters the API docs. The ticket-only comments should go, so the code documents itself without references to the tracker.

Each of these six getters returns its backing RegistryValue<Boolean> field. Each summary block holds only "Ticket No.76785", which tells a reader nothing about the display option the flag controls. IntelliSense then shows a bare ticket number. The same cleanup is going on across the charts-handler namespace. Elsewhere, "Added for ticket" markers are dropped, and comments that carry real meaning are reworded to keep the explanation without the ticket, for example the cpk note and the scaling note.

I could replace each summary with a real description. But writing accurate text needs me to check what every flag actually toggles in the rendering code, and that still needs a look. Deleting the empty summaries is the honest minimal step, and the property names already say what they are. Only comments change, so the getters, their types and their behaviour stay the same, and no test needs to change. One thing to check is whether the project treats missing XML docs on public members as a build warning or error. If it does, this needs real summaries instead.